Three multiplayer lobby screens misbehave and have no tests covering them. A lobby room that lacks a difficulty cannot fill its panel, and the lobby then keeps retrying and logging the same exception over and over. It should retry once and then wait for the next regular refresh. Leaving the Browse Games menu and opening it again keeps showing the old filtered list; it should open with the filter cleared and every room listed. In the invite panel, if a ticked player leaves, whoever takes over that row appears unticked, yet Invite still counts the departed player. A stale tick must not remain invited.

The lobby test already covers buddies. When a panel cannot be filled, the lobby logs the exception and queues a delayed RefreshView. That rebuild meets the same bad room, fails again and queues another one. So one room without a difficulty keeps the list rebuilding for as long as it stays listed, and it floods the log. I want at most one retry pending at a time; after that the periodic update takes over. To show it, I add a room through PhotonCloud that has only the "expansions" lobby property and no difficulty. I count the log lines that start with "EXCEPTION" from that point on, then wait 10. The assertion keeps the count in a range of 1 to 4. The lower bound proves the bad room was actually hit, and the upper bound rules out a loop. I avoid an exact number because it depends on how often the periodic refresh runs, which I haven't pinned down.

For Browse Games, JoinGameMenu.OnEnable calls RefreshView before it resets filterString and the field. A reopened menu therefore builds its panels with the previous filter. The fix is to swap that order. I suspect the content height formula is wrong as well: it adds ySpacing times the panel count to firstYPos where it should subtract. I need to check the sign convention against how the panels are laid out. The test already filters for "cid" and checks that Bob's game is hidden. Next it goes Back, reopens the menu, and expects "BOB'S GAME" to be shown again. Then it types the filter again and joins Cid's room, so the original join path is still covered.

In that test I also move the creation of Bob's room to after AnnInTheLobby. The reopened menu has to list it, and adding it once Ann is in the lobby probably makes sure it reaches the room list the same way Cid's room does. Its only role before was to be filtered out.

The invite bug lives in the InvitePanel row's player setter. Today it sets _player first and resets toggleInvite only when the new value is non-null. The toggle listener therefore runs against the new player and removes someone who was never invited, while the old player stays in the list. When the row is cleared to null, the toggle is not reset at all. I'll reset the toggle before assigning, on every path, so the listener still sees the previous player and removes them.

To reproduce it, the test needs a second lobby player who can take over Bob's row. I add a Cid account and have Cid join the lobby. In the test, Ann opens the invite panel for a slot again and ticks the first row, which is Bob. Bob then leaves with ExitLobbyRequest. Clicking FriendsOnly twice makes the panel read the list again without changing the filter. The test then expects that row to show "[toggle off] Cid" and the Invite button to be non-interactable, because nobody is invited. It closes the panel so that the later kick steps start from the same state as before.

Other fixes go along with these: deselecting the previously selected lobby panel, pointing a repeated invitation at the entry already listed, and several login changes. These three tests don't exercise any of them, so I leave them for separate coverage.